The work order form's error handling names its exception variables inconsistently. Each handler pair catches a specific exception as `ex` and the general fallback as `ex2`. The `2` suffix is unclear: it suggests the two variables could clash or that the second one depends on the first, and neither is true. Readers and reviewers of these handlers have to stop and check that nothing subtle is going on. The catch-all handlers throughout the form should use the same conventional name as their sibling handlers. The messages users see and all other behaviour must stay exactly as they are.

Several methods in this work order form share one pattern. A try block is followed by a catch for a more specific exception type, bound to `ex`, which shows `ex.Message` in a MessageBox with the form's Text as caption and the Hand icon. Then comes a catch-all for `Exception`, bound to `ex2`, which shows `CustomMessage.Get(ex2, Utils.Enumerations.ErrorType.General)` the same way. One of these methods also returns false from both handlers. Another returns false after the try/catch. The rest return nothing. The only oddity is the name `ex2`. It is unclear why the second handler was given a different name, because the two catch clauses never share a scope.

Why the rename is possible: in C#, each catch clause introduces its own scope for its exception variable. Sibling catch clauses can therefore reuse the same identifier without a conflict. Naming both `ex` is legal, and it matches how the first handler in each pair is already written. The `2` suffix only misleads readers into looking for an interaction that doesn't exist.

The code itself suggests another option: give each handler a descriptive name, or fold the repeated two-handler block into a shared helper, since the same MessageBox calls appear over and over. I'm not doing either here. Descriptive names for a variable that is used once in a two-line block add little. A helper would change the structure of every affected method, and that is a refactor in its own right. Matching the existing `ex` convention keeps the edit mechanical and easy to review. Each handler's body stays the same apart from the identifier.

The edge case to check is shadowing. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. If any of these methods declares a local named `ex` outside the try statement, or is nested inside a lambda or outer catch that already binds `ex`, the rename will not compile. I need to look at each affected method's full body to confirm that no such enclosing `ex` exists. The sibling first catch does not count, because it is a separate scope. I also have to update every use inside the body, here the single argument to `CustomMessage.Get`. A stray `ex2` reference would fail to compile, so the compiler catches that mistake for me.

Nothing else should need to change. The variables are local to their handlers, so no callers, signatures or other files depend on them. The return values stay as they are: false in the handlers of the first method, and false after the try/catch in the other. So do the caption, buttons and icon of every MessageBox. There are likely other `ex2` catch handlers elsewhere in the project that would benefit from the same cleanup, but that is outside this file.

Since behaviour is meant to be identical, the main check is that the project builds cleanly. Beyond that, a test would pin down the routing in each handler pair. When the try body throws the specific exception type, the user should see that exception's raw Message. When it throws any other exception, the user should see the text from `CustomMessage.Get` with `ErrorType.General`, showing that the catch-all still passes its own exception rather than anything else. For the method that returns false from its handlers, both paths should still return false.